The setup panels build their Test and Search buttons from a custom control called BrideNo.BrideNo. Its click event is BrideNo_Clicked, and the delegate behind it is BrideNo_ClickEventr. These names are unclear and say nothing about what the control is. The panels should use a clearly named image-button control instead, so the designer code reads plainly, and the buttons should behave exactly as they do now.

Every setup panel and control here declares btnTest as BrideNo.BrideNo. Each one creates it in InitializeComponent, sets Size, TabIndex and text (Text in the account control), and hooks a handler through BrideNo_Clicked using the BrideNo.BrideNo.BrideNo_ClickEventr delegate. In this panel that handler is LblTestClick. The control is an image button, but its name, its event and the misspelled delegate hide that. The cleanest fix is to rename the type to ImageButton.ImageButton, the event to ImageButton_Clicked and the delegate to ImageButton_ClickEventHandler. Wrapping the old type or aliasing it would keep the confusing name in use.

A rename of the type breaks every consumer at once. So every designer file that uses it has to move to the new names together: this panel, the report service panel, the metadata URL panels, the database and SMTP panels, and the account control. Whatever other files reference BrideNo also need a look, including the control's own project and any resx entries. The field's access level, size, tab index and text stay exactly as they are. A test should check that clicking Test still invokes LblTestClick.